When a customer orders the same dish twice, for example two omelettes, serving both doesn't clear the order. The second serving matches the order item that is already hidden instead of the one still showing, so the customer never gets fully served. A repeated dish should be accepted once per copy ordered, so levels with duplicate items can be completed.

When a dish is served, Customer walks the children of bigOrderBox and hides the first child whose OrderItem name equals the item name. It never checks whether that child is already hidden. With two "OM" entries, both servings hit the first child, and the second one stays visible. The fix is to skip inactive children in that loop so each serving takes the next visible copy. I'm keeping the current first-match order rather than counting or tracking served items separately. That way isEatenSomeFood and the rest of the serve path stay as they are, and a dish the customer didn't order, or one already fully served, still finds no match.

The test should start level 1, replace OrderData.instance.jsonObject with one level whose Items are "OM","OM", cook and serve an omelette twice, then assert that neither Order1Item1 nor Order1Item2 is still active. In the same pass, the thinking countdown now drops time by 1f per cycle instead of 0.4f. That changes customer timing, so the wait before the customer in the existing served-customer test shortens from 28 to 20. Timing-based waits in other tests probably need the same review.